When the storage is closed, the island only reacts to taps. Dragging does nothing: the player can neither pan the island nor move the selected item by dragging it. The island should pan on a drag. A drag that starts on the selected movable item should move that item, switching into movement mode when the item is only selected, so editing the island feels direct.

Right now InitStorageInteraction creates an IslandTouchController, calls Init with no arguments and wires only OnPointerClickAction on the scene root's TouchInteractionReceiver. While the storage is closed, drag events on that receiver reach nothing, so neither panning nor item movement happens. The controller needs to handle begin-drag, drag and end-drag itself. OnBeginDrag decides from the selected item, the current mode and whether the press position lies on that item whether to move the item or hand the drag to IslandMovementController for panning.

Moving an item turns a screen point into a world position, so the controller needs the camera. I pass isometry.SceneRoot.IsoCamera into Init, where it builds its move controller. I keep the routing inside IslandTouchController rather than wiring IslandMovementController straight to the receiver, because only the controller knows the selection state. Then I attach the three drag handlers to the same receiver as the click handler. Tests should cover a drag starting on the selected item versus off it, and selection mode switching to movement mode.